The paste handlers for program grids use locals called dirgvPartenza and dirgvDestinazione. The "dirgv" abbreviation is cryptic and breaks with the naming used elsewhere, which makes the copy loops harder to read than they need to be. The same kind of unclear naming shows up in other files, for example a local called data that actually holds a percentage in the progress-bar tick. I'd like these locals to have descriptive names that say what they hold, with no change in behaviour. Copy-paste between washer programs must keep working exactly as it does now.

The paste logic copies a program grid in three places. For the single-program paste, when CopiaProgramma is 0, it fetches the source and destination grids with getProgrammaDataGridView. For the whole-machine paste, it does the same per program for j from 0 up to 19. For the paste onto selected programs, when CopiaProgramma is 2, it fetches the source once and a destination for each ticked entry in CopiaProgramma_ProgrammiDestinatari. In every case it walks 15 rows by 7 columns and copies Tag before Value. The only problem is readability. "dirgv" is an unclear contraction, and a reader has to infer that it means a DataGridView.

I'm renaming the locals to dataGridViewPartenza and dataGridViewDestinazione. That spells out the type, the same way the variable declarations already state it, and it keeps the Italian "Partenza"/"Destinazione" suffixes, so the source/target meaning stays obvious. I thought about a shorter form like grigliaPartenza. I didn't use it, because the declared type and the helper name getProgrammaDataGridView already talk in DataGridView terms, so matching that vocabulary is the least surprising choice.

This is purely local. The names are declared and used inside each branch's block; in the whole-machine branch they sit inside the for loop, and in the selected-program branch the destination sits inside the if. No field or parameter carries the name, so nothing outside the method depends on it. I still need to make sure the new names don't shadow or collide with a member of the same name in the class, and a compile will tell me. The order of Tag before Value, the 15×7 bounds, and the fetch of the source outside the loop in the CopiaProgramma == 2 branch all stay exactly as they are. The existing comments about fixed grid size and Tag ordering still read correctly with the new names.

The same cleanup belongs in the progress-bar form. In progressBar_T_Tick, a double called data holds the completion percentage. It is computed from stepRiconnessione or step over quantitàStep times 100, set to 100 when quantitàStep is 0 or less, capped at 100, shown with F1 formatting, and compared with 99.99 to enable and close the window. Renaming it to percentuale says what it is. The logic must stay identical, including the Mono workaround that re-enables the form. Other files probably have similar leftovers, and I'll handle each one the same way: rename only, no behaviour change.

There are no new edge cases. A rename can't change any bounds or conditions as long as every occurrence is updated. A missed occurrence would fail to compile, except where an outer-scope symbol happens to share the old name, which is unlikely with "dirgv".

For testing, I don't want a dedicated test for a rename. What matters is that the existing paste behaviour is pinned down. A single-program paste should reproduce every Tag and Value of the 15×7 source cells in the target. A whole-machine paste should do that for all 20 programs. A selected-program paste should touch only the flagged destinations. The progress-bar title should still show the percentage with one decimal, and the form should still close once the percentage reaches 99.99.